The character-skin part of the shop pulse check is harder to read than it should be. The local holding the character skin manager is misspelled as "characterSkiManager". Further down, a second local named "ch" grabs the same singleton again, with a comment explaining that it is the same instance. Anyone reading or editing the long run of threshold checks has to work out that both names point at one object. The code should read cleanly, with one correctly spelled manager reference used throughout, and the pulse should behave exactly as it does today.

Right now the method checks whether the player can afford any skin they have not unlocked yet. It does this with a long series of guards of the form "userPointsValue is at least some threshold and the skin is not unlocked", and each guard returns true on a hit. The character skins come after the item skins. For the first group (JACK through LECTOR) the method reads `Skins.CharacterSkinManager.Instance` into `characterSkiManager`. For the second group (FATHER_FROST through GNOME) it reads the same `Instance` again into `ch`. The comment on that second read admits it is the same manager under another name. So two locals hold one reference, one of them is misspelled, and the other is a two-letter name that says nothing.

The fix is to spell the first local correctly as `characterSkinManager` and drop the second read altogether. Every guard in the second group then uses the same variable. The comment above the second group shrinks to say only that it covers the second set of character skins, because the note about the duplicate name no longer applies.

I could keep two variables and just give `ch` a better name. That still leaves a reader asking why the singleton is fetched twice. I could also go further and turn all of these guards into a table of (threshold, id) pairs walked by a loop. That would shorten the method a lot. But it changes how the code is organized, and it would deserve its own review of every threshold. Renaming and reusing one local keeps each guard line-for-line identical apart from the identifier, which makes the change easy to check by eye. The table idea can wait for a separate piece of work.

The behaviour has to stay exactly as it is. Every threshold and every `CharacterSkinId` stays the same, and so does the order of the checks. The two thresholds the comments call out as out of sequence, FREDDY at 131313 and MONKEY at 2016, also stay where they are. Because the method returns true on the first match, their position only changes which check fires first, not the final answer, and I am not touching them. Reading `Instance` once instead of twice only matters if `Instance` could return a different object between the two reads partway through the method. That is unlikely for a singleton, but I should still glance at how `Instance` is implemented to be sure it has no side effects that the second read relied on.

The rename stays inside this method, so nothing else has to change to compile. I do want to search the method for any other use of `ch` so I don't leave one dangling, and for any leftover `characterSkiManager`. The same cleanup is happening in nearby skin and shop code. There, a local named `gameObject` is renamed to `model` and a button-text variable becomes `needPointsText`. Those are independent edits and don't affect this one.

If there is a test around the pulse logic, it should pin down that results are unchanged. With all skins unlocked, no character-skin guard should fire. With exactly 300 points and FATHER_FROST locked, the method should return true, which exercises the former `ch` block. With 6000 points and JACK locked, it should return true through the first block. A case just below a threshold, such as 2015 points with MONKEY being the only locked skin, should confirm that the `>=` comparisons still behave the same. Beyond that, a successful compile plus a careful read that only identifiers changed is the main check.